The equipment edit form keeps one-shot local variables that hold a manager object used for a single call and then thrown away: ctrl and ctrl1 in BindGroup, the team lookup, and the save handler. They add noise without meaning. I want these spots tidied so the form reads more directly. Behaviour must not change: the same data binding, the same OprType passed through, and the same message box.

Right now BindGroup creates a sys_EquipGroupManager into ctrl only to call EquipGroupTable("0", 0) once. The team setup creates a sys_EquipManager into ctrl1 for a single EquipTeamTable(GroupID) call. The save path creates another sys_EquipManager into ctrl just to call EquipExec(OprType, m_model). None of these locals is used again, so I can make each call directly on a freshly constructed manager. A new instance is still created each time, as now, so lifetime and state stay the same. I am not changing to a shared field or a cached manager. That would bring in shared state across calls, and this is meant to be a readability cleanup. The same sort of tidying is going on nearby in the project: renamed locals and dropped redundant casts and ToString calls.

On edge cases: evaluation order does not move. The DataSource is still cleared before the group query. In the combo setup the port names are still loaded before the team table. The comment about OprType codes stays next to the EquipExec call, because that is what it describes. There is nothing new to test. A quick manual check is enough: the group dropdown still hides ID, Remark and ScreenStyle, the team list fills, and saving still shows the returned message.